Several internal helper stubs in Module1 have short, meaningless names: ctz, fnh, gdp, gwt, hpj and meb. Anyone reading the allocation, reserve and copy code can't tell what these helpers do without tracing every call. Callers such as the size-capped allocators, the Reserve functions and buffer assignment call them often, and comments refer to them by name. They should get descriptive names so that call sites and comments explain themselves. Their behavior stays the same.

Right now the stubs are declared with opaque names, and their meaning can only be inferred from the call sites. fnh runs whenever a count passes the size cap in AllocateArray16 and the member, node and point allocators, before the multiplication could wrap, so it is the "allocation too large" thrower. gdp is reached only from ReserveGe when the capacity passes the cap before hwk. gwt plays the same role for ReserveKi before hye. hpj copies one DoubleBuffer into another, and AssignGy guards it against self-assignment. ctz takes first, last, destination and an allocator ref, which makes it an uninitialized range copy of Point3dArray. meb takes two PointBuffer pointers and probably builds a copy. I'm renaming them to ThrowAllocationTooLarge, ThrowGenerationBlockLengthError, ThrowBufferCoreLengthError, CopyDoubleBufferContents, UninitializedCopyPoints and ConstructPointBufferCopy.

This is a rename only. Signatures and the NotImplementedException bodies stay as they are, and I'm not wrapping the stubs in aliases, because keeping both names would leave the confusion in place. Every caller has to change with the declarations: AllocateArray16, ReserveGe, ReserveKi, AssignGy, CopyRangeUninitialized and the frame allocators. The comments that mention the old names also need updating so they don't go stale. The same pass covers related helpers elsewhere, such as fni, hpx, gsa and grp. meb's callers still need a look. There's no behavioral change to test. The check is that the project builds with no leftover references to the old names, and that calls still happen at the same points, for example ThrowAllocationTooLarge firing only above each allocator's cap.